CameraBehaviour has two places where, after the follow position is computed from the target position plus the offset, it is set again to its own x, y and z. This is dead code that clutters the follow logic. Remove it without changing camera movement.

In both update paths of CameraBehaviour, _followPosition is assigned _targetPosition + offset. The very next statement calls _followPosition.Set with _followPosition.x, .y and .z, which writes each component back to itself. Nothing reads or changes those values in between, so the call does nothing. It was probably left over from when one component got its own adjustment. The clean fix is to delete that call in both places and keep the addition, the assignment to transform.position and the Translate by speed * Time.deltaTime exactly as they are.

There are no edge cases. The ignoreY multiplication happens earlier, when _targetPosition is set, so it is untouched. The same kind of no-op cleanup appears nearby, such as `1.0f * value` in GameManager and `0 +` in ParallaxManager. A test only needs to confirm that the camera position each frame is unchanged for given target, offset and ignoreY values.